The scene-flow tests stop at the happy path, so several player-visible behaviours can break silently. Nothing checks that the black fade-out overlay finishes and disappears after a scene change. Nothing checks that Restart and Load Title from the in-game extras work, or that returning to the title leaves exactly one persistent instance. Nothing checks that closing the window asks for confirmation and can be cancelled. The achievement and video status is never asserted, and neither is the title layout after a resize to 16:10 and the snap back to 16:9. These tests should cover all of that.

Right now the scene tests check that the active scene goes from StartScene to GameScene after about a second. They stop there. They never look at the black fade overlay, so a canvas that stays on screen or never goes away would pass. The round trip back to the title ends with a check for StartButton on the screen. It does not exercise the in-game extras (Restart, LoadTitle, Quit), and it does not check that singletons survive a reload without being duplicated.

The work is mostly new assertions in the existing tests, not new tests. Just after the switch to GameScene, the black overlay should be partly transparent, with alpha strictly between 0 and 1, because it is fading out over the new scene. A second later the clone named "BlackCanvas(Clone)" should no longer be found. For Restart, the first story line "Good morning! Another sunny day." should come back. For LoadTitle, the test should land on StartScene and find a single InstanceTag. That count pins down the duplicate-singleton case, which a plain screen check would miss.

For quitting, I'll reuse the existing quit test after a Restart. The "quit" command stands for closing the window, and it should raise the YesNo dialog. While the dialog is open, a click on StartButton must not leave the title, because the dialog covers it. Choosing No keeps the app running. Choosing Quit from the extras and then Yes sets HasQuit.

Achievements and video are not visible in the screen listing. They show up only in Program's Status summary, which is currently private. I'll make Status public rather than copy its logic into the tests, so the tests read the same text a person inspecting the game sees. Before ch01 unlocks, the test should see "[video] op_movie". Afterwards it should see the line "[achievements] ch01" followed by a newline; the newline keeps the match tight. After ClearAchButton it should see "[achievements] none". This is probably the only production-side edit the tests need.

For layout, the test switches FullScreen then Windowed and resizes to 1728×1080. The logo's anchored y should then become 340, where the 16:9 baseline is 380. After half a second FixedAspectRatio should have forced the window back to 1920×1080. The exact values matter here, so the assertions compare exact floats and the exact screen tuple. Every extended test still ends with an ErrorCount of zero, so any exception in these new paths fails the test.